The shared DTO namespace has been renamed from Ultraverse to Belvevik, so this avatar customization script no longer compiles. It needs to build against the renamed DTO types and resolve the pause menu reference correctly, so that saving an avatar still closes the menu and persists the user's avatar.

Right now this script imports Ultraverse.DTO. It builds a user avatar DTO in SaveAvatar, closes the avatar menu through menuPopupManager.OpenClose with PauseMenu.GameMenu.Avatar, and starts SaveUserAvatar without awaiting it (Forget). Since the DTO assembly now lives under Belvevik.DTO, the old using no longer resolves. The same one-line swap is going through the other scripts that consume the DTOs. I'm keeping the field and method names as they are and changing only the namespace import and the PauseMenu reference, so behaviour stays as it was.

The bare PauseMenu reference also needs qualifying as Ui.PauseMenu. It probably resolved before through some import or namespace layout that no longer applies, or it is ambiguous now. Whether anything else named PauseMenu is in scope still needs a look. The check is that the project compiles. After that, opening the avatar menu and saving should close the menu, and the avatar should still be saved.